The attendance report returns wrong totals. Results are grouped per user, but the total for paging counts every attendance row, so the count is larger than the number of rows shown. Also, a row dated exactly on the final date of the date filter is counted. The total should match the per-user results, and the final date should be exclusive.

The results query groups AttDays by a.idUser, so each result row stands for one user. The companion count queries, the one built from the same where clause and the searchTotal string, use count(1). That counts raw attendance rows, not users, so the paging total grows with the number of days each user has. Counting DISTINCT a.idUser over the same FROM and join gives one count per grouped row. I keep the LEFT JOIN to Users because the where clause may filter on u columns.

The date filter uses BETWEEN with yyyy-MM-dd strings, which includes the final date. I am changing it to a.date >= initialDate AND a.date < finalDate, so the range is half-open and the final date is excluded. Callers that pass an inclusive end date will probably need checking, since they lose a day. A test should cover a user with several days in the range, where the total should be one, and a record dated exactly on finalDate, which should be excluded.